When the expression list in the client main form's expression column is empty, the keyboard navigation handlers can still try to select the first item. Assigning index 0 on an empty list box throws an exception. Navigation on an empty list should simply do nothing, with no error.

The two navigation handlers in the expression column share a fallback. When stepping forward or paging back cannot move relative to the current position, they set ListOfExpression.SelectedIndex to 0. The forward handler does this in a plain else branch. The paging-back handler does it when SelectedIndex is not 0. On an empty list, SelectedIndex is probably -1, so both fallbacks run and assign 0. A list box rejects that when there are no items.

The smallest fix is to also require ListOfExpression.Items.Count > 0 before jumping to 0. The other branches only adjust an existing selection, so they are probably unreachable on an empty list, but that still needs a check. I am not adding an early return at the top of each handler, because other logic in them may still need to run. Tests should cover both keys on an empty list (no exception, selection stays -1) and confirm that a non-empty list still wraps to 0.